The PIN and fingerprint sign-in screen's view model does not build. Its success path calls members that do not exist in the class, or that go by other names elsewhere in the project: the session refresh, the switch to the registered user's menu, the home landing state, the parking-session load and the vehicle and favourites readers. Several constants it relies on are also missing. The class needs to compile again so that a successful PIN or fingerprint sign-in keeps the session alive, shows the registered-user menu, opens on home and loads the customer's parking sessions, vehicles and favourite car parks.

In the success branch of the login view model, UpdateCustomerSession and UpdateMenuItems are called, but nothing in the class defines them. The same branch awaits CallBarriersSessionModelService and uses DeserializeVehicleJsonFormat, DeserializeFavouritesJsonFormat and SetFavorites, none of which match what the project seems to offer now. The CustomParameter keys, the storage and navigation keys, and the message constants the page uses also probably have nowhere to resolve. So the fix is mostly about wiring the view model to members that exist, not about changing behaviour.

I am keeping the helpers small and local instead of pushing them into a shared base. UpdateCustomerSession only starts ServiceHelper.RefreshSessionTokenTimerStart. UpdateMenuItems sets App.IsGuestUser to false, because someone who signs in with a PIN is a registered customer. A third helper sets App.masterMenuState to the home menu literal so the side menu opens on home. I also need an apiResponse field of type APIResponseModel, which other parts of the class probably read. The barrier-session call becomes GetParkingSessions(null, false). I am reading the null and false arguments as "no filter, not a forced reload", but I still need to confirm that against its signature. The readers become Extensions.ToList and Extensions.GetFavorites, and favourites are refreshed through RefreshFavoritesInBackground. I need to check that these three exist with matching parameter types.

Vehicles and favourites are still read only when their CustomParameter key is present. That key is now built from AppConstants.VRN and AppConstants.FavCP with "1" appended, so I should confirm it matches what the server actually stores. If it does not match, the session keeps its old lists without any error. A test should sign in with a stubbed customer and check four things: IsGuestUser ends up false, masterMenuState is the home value, the refresh timer has started, and the vehicle and favourites lists fill only when their keys are present.